Importing an access profile fails when its StartDate or EndDate element has no IsActive child, or when its Date child is present but empty. Exports from other tools, and hand-edited files, often look like this. The import should accept such profiles and treat a missing IsActive, and a missing or empty Date, as "not set", rather than rejecting the whole file.

In the access profile deserializer, the start and end date blocks only run when the element exists. Inside, IsActive is read with a plain (bool) cast, which throws when the child is absent, as the existing comment says. Date is read with a (DateTime?) cast. That cast gives null for a missing element, but it probably throws on an empty one, because an empty string is not a valid date. So both inputs that should mean "unset" break the import.

I'll switch IsActive to a (bool?) cast so a missing child reads as null. For Date, I'll first read the element as a string. A missing element and empty text both give null or empty there, so I assign null in that case and only cast to DateTime? otherwise. I need to check that ActivableDate.IsActive can hold null. No other file changes with this, so it is probably already bool?, but that needs a look. Whitespace-only Date text still goes to the cast. The four required size elements stay strict. Tests should cover, for both start and end dates: IsActive missing, Date missing, Date empty, and a normal valid date that still round-trips.